A user key built with no provider comes out different from one built with the current provider's name or with "self", even though all three mean the same user. A missing provider should resolve to the current provider, the way BXUserManager.GetProviderName already treats it, so that every form selects the same user.

Right now the constructor lowercases the name and replaces the provider with BXUserManager.Provider.Name only when the argument equals "self", compared case-insensitively. An empty or null provider passes through unchanged and ends up stored as a null Provider. That key no longer matches the one built with the explicit current provider name, although both refer to the same user. BXUserManager.GetProviderName already treats a missing provider as the current one, so this key is out of step with it.

The fix is to widen the existing alias check: take either string.IsNullOrEmpty(provider) or "self" and resolve both to the current provider's name before lowercasing. I keep the guard that BXUserManager.Provider is non-null. When there is no current provider, an empty provider still becomes null and "self" stays as the literal "self". A test should build keys with null, "", "self", "SELF" and the provider's actual name, and check that all of them give the same lowercased Provider. It should also cover the case with no current provider.